The DP code dropdown on this reports page loses its first real DP code: that entry shows as "--Select--" and its value becomes "-1", so users cannot pick it. The list should start with a "--Select--" prompt and still offer every DP code.

PopulateDPCode binds DrpDPCode to the reader from counter.GetDPCodeDesc(), using dpcode14 as the value and DPCode as the text. After binding, it renames whatever item is selected, which is the first bound row, to "--Select--" and sets its value to "-1". That overwrites a real DP code instead of adding a prompt. It also fails with a null SelectedItem when the reader returns no rows. The method already builds a ListItem named item, but it is never used, and its value is "" instead of "-1".

My fix is to give that item the value "-1" and insert it at index 0 after DataBind. I keep "-1" because the old code used it, so whatever checks for "no DP selected" probably compares against it. That still needs a look. The DO code populate method below may have the same pattern and should be checked. A test should confirm that the first option is "--Select--" with value "-1", that every DP code from the query follows it with its dpcode14 value intact, and that an empty result still renders the prompt.